The API client's request-id counter is named m_iConnectionId. It does not identify a connection. It is incremented before every JSON-RPC request to give each message its own id. The misleading name is confusing to maintainers. It should be named for what it is, consistently across all API methods. Local variable names and the comments around them should be cleaned up at the same time.

Every RPC wrapper, including GetSweepCountStatus and SetSweepCountStatus here, builds a ClientMessage with the incremented m_iConnectionId as the id. The pre-increment means each request carries a fresh, higher number that is used to pair replies with calls. So the field is a per-message id, and calling it a connection id suggests the wrong lifetime and meaning. I'm renaming it to m_iMessageId. The field is declared elsewhere and used by many partial-class files, so the declaration and every call site have to change together or the build breaks.

While I'm in here, the GetSweepCountStatus success branch copies the device's GHSReturnValue into a temporary just to return it. I'll return it directly. Behaviour stays the same: the device's value still replaces the parsed Ok. This is purely a rename and tidy-up with no change in behaviour. The test that matters is that ids still go up by one per call and that existing call and return-value tests still pass.